The chart exception's class-reference type `bj` points at base-class members of `ERSException` under names that no longer exist. It should use the metaclass names that `ERSException` now exposes, so the charts assembly builds again. It also needs its own published instance.

Right now `bj` derives from `SolriRio.Common.ERSException.__n80f18f23f0ca6aa98d0173de`. Its constructor sets `FClassParent` from that type's `__nb235c1e93c71e7796b98d39c` member, and it sets `FInstanceTypeHandle` to `ERSChartException`. The doc comment says the instance is published in `eo` before `ERSChartException`'s static constructor runs, but `bj` declares no `eo` field itself. It probably relied on one inherited from the old base. The other chart factories (the TRSChartValues, TRSBarChart and chart-in-chart factories) are moving the same way. Each one now names its parent metaclass by a readable name and declares its own static instance field.

I'll keep the same structure and only retarget the names. `bj` will derive from `ERSException.MetaClass`, take its parent from `MetaClass.gl`, and declare `public static bj eo` so that the comment's promise points at a real field. Wrapping or renaming `bj` itself could break callers that look up `eo`. I still need to check that `MetaClass.gl` is the static parent instance in common, and that the static constructor fills `eo` before it runs `ERSChartException`'s constructor. A test should confirm that `bj.eo` is non-null and that its parent is `ERSException.MetaClass.gl`, so handlers for the base error still match chart errors.